Several methods in this part of GameEngine use bare integer literals where the game has named meanings. StageMode is compared against 3 to mean the gather mode. The ice power pieces get their direction from SetDirection with 1 to 4 for up, down, left and right. A reader cannot tell what these numbers mean without looking them up, and a typo slips through silently. The code should say what it means: compare against the named gather stage mode and pass named directions. Behaviour must stay exactly as it is today.

Today GatherWithTypeSprite and GatherWithType both return early unless StageManager.GetInstance().StageMode is equal to 3. The two ice power piece spawners call SetDirection on CubeIcePowerPieceScript with 3 and 4 for the horizontal pair and with 1 and 2 for the vertical pair. The horizontal pair is one unrotated piece at (xCo, yCo) and one rotated 180 degrees at (xCo, yCo + 1). The vertical pair is rotated 90 degrees at (xCo + 1, yCo) and 270 degrees at (xCo, yCo). The rotations and positions already show which piece points where, so 1, 2, 3 and 4 must mean up, down, left and right. Nothing in these methods states that mapping.

I want to replace each literal with the name the codebase already uses for it. The sibling GameEngine partials are getting the same treatment: CubePowerPieceScript uses DIRECT_LFET, DIRECT_RIGHT, DIRECT_UP and DIRECT_DOWN, and the stage-mode checks compare against StageMode.GATHER. Using the same names here keeps the partial classes consistent. I'll use the names as they stand, including the misspelled DIRECT_LFET, because renaming it would spread well past this file.

The equality is the real risk. StageMode.GATHER has to be comparable to whatever type StageMode returns, and its value must be 3, or the gather guards change behaviour. Elsewhere the stage mode is also compared against StageManager.MODE_DIG_OUT_MUSH, so I'll check how StageMode.GATHER and the StageMode property's type fit together before relying on it. The same goes for CubeIcePowerPieceScript: it must define the four DIRECT_ constants with 1 to 4 mapped exactly as described. If it doesn't declare them itself, that has to be added alongside.

A test should pin down that the gather methods still do nothing outside gather mode and still act inside it. It should also check that each spawned ice piece reports the same direction value as before, for both the horizontal and the vertical pair. Since values are meant to be identical, a simple check that the constants equal 1 through 4 and that GATHER equals 3 catches most mistakes.